The GIS GMP jobs cannot work yet: they cannot pick out charges from portal applications that still need sending, or sent charges not yet paid. The charge record lacks its bill date, amount, sent and paid state, and applications lack their date.

Today the charge class carries the supplier bill ID, the change status text and the from-portal flag, but nothing about when it was billed, for how much, or whether it was sent or paid. The DAO is about to select charges by BillDate, IsSended and IsPaid, and to compare payments against the amount. It reads rows through raw SQL into the entity, which probably maps columns by name. So the property names have to match the table columns exactly: BillDate, TotalAmount, IsSended, SendDate, IsPaid. The application class with FullName and LeftImplementationPeriod also gets StatementDate.

I make SendDate nullable because an unsent charge has no send date, and StatementDate nullable because not every application may have one. BillDate, TotalAmount, IsSended and IsPaid are non-nullable, so I still need to check that the columns never hold NULL. Tests should insert charges and check three things: a bill dated before the day window is skipped, sent charges are excluded from the unsent list, and paid charges drop out of the not-paid list.